Deleting casting issues, casting receipts and melting entries from the account/reminder screens ignores the user's rights. Any user who reaches one of these views can trigger a delete. They get the "Are you sure, you want to Delete ..." prompt, and if they confirm, the record is removed through the casting or melting business layer. Users who have no delete permission for those voucher types should not be able to delete them from these screens. For such users the delete should simply not happen, and they should not be asked to confirm it. This should match how rights are meant to govern deletions elsewhere.

Right now each IsDelete branch in this form clears the flag, shows a Yes/No MessageBox naming DeleteRefNo, and on Yes calls either Casting.DeleteCasting or Melting.DeleteMelting. After that it sets GV.IsChangeReminder. Nothing between the flag and the call looks at GV.UserRights, so the only gate is the confirmation prompt. That is the gap. Rights are stored as a string in GV.UserRights, one character per module, and FentaNiaLib.Utilities.UserRightsMgmt.UserRights turns a single character into an array of flags. I'm treating index 2 as the delete flag, and I should check that mapping in UserRightsMgmt before relying on it.

The fix is to put the rights check in front of the MessageBox and join them with a short-circuit &&. A user without the right then never sees the prompt, the delete doesn't run, and IsDelete has still been reset so the form isn't left waiting on a pending delete. I'm not moving the check earlier, for example to where IsDelete gets set, because the delete call sites are the one place every path passes through. The same three branches appear in several sibling forms, and they all need the identical edit so behaviour stays consistent. Those forms use the short UserRightsMgmt name. Here I'm writing the fully qualified FentaNiaLib.Utilities.UserRightsMgmt, probably because this file doesn't import that namespace.

Each branch has to use the right position in the rights string. The first casting branch uses Substring(26, 1) and the second uses Substring(14, 1), and each is called with its own DeleteRefType. I read these as casting issue and casting receipt, which matches the sibling forms whose prompts say "Casting Issue No." and "Casting Receipt No.". The melting branch uses Substring(25, 1). If I swap any of these, rights get granted or denied on the wrong module, so I'll confirm the index layout wherever the rights string is built. Substring throws if GV.UserRights is shorter than 27 characters, so I need to make sure every stored rights string is at least that long. Another thing to check is whether an admin user gets a string with every right enabled or skips the rights check some other way.

Tests should cover two cases for each of the three branches. A user with the delete flag gets the prompt, and the record is deleted on Yes. A user without it gets no prompt and the delete method is not called. In both cases IsDelete ends up false. I'll also check a user who has the casting issue right but not the casting receipt right, so a wrong index shows up.